The resource hex views crash when the tool runs as a 64-bit process. Before reading icon or resource-table data, the code checks whether the native DLL returned a pointer at all. That check converts the pointer to a 32-bit integer, which fails once the address no longer fits in 32 bits. Users then get an exception instead of a hex dump.

A non-null result should always be read and shown. A null result should still give an empty view, whatever the process bitness. The same null-check pattern appears across the comparison forms and should behave the same way everywhere.

In both places where this form fills its hex dump, the code first gets a native pointer. It calls GetResourceIconDataDefaultEx when g_ShowAll is 0 and GetAllResourceTableEx otherwise. It checks the result with ToInt32() != 0, then checks pTheFirstData the same way before looping over the bytes. On a 64-bit runtime, IntPtr.ToInt32() throws OverflowException when the value is outside the Int32 range. So a perfectly valid pointer high in the address space turns into a crash. The code only means to test for null, and the conversion to int adds nothing but a way to fail.

The fix is to compare each pointer directly with IntPtr.Zero. That keeps the meaning on 32-bit builds and is correct on 64-bit. I could switch to ToInt64() != 0 instead. That would also avoid the overflow, but it keeps an integer round-trip that invites the same mistake again, and IntPtr.Zero states the intent plainly. The pointer arithmetic that follows already works at pointer width: the offset is computed as Marshal.SizeOf(IconData) minus IntPtr.Size. So the null checks are the part that needs to change here.

The same ToInt32-based null checks appear in the section-table, import-table, export-table and icon-preview code, including the map-view check. All of them need the same treatment so no form can still throw. Beyond the null checks, other ToInt32 or int conversions of native pointers in the project probably exist and still need a look. This change alone does not guarantee that every pointer-to-int conversion is gone.

For tests, I want to pin two things down. First, a zero pointer from either native call leaves the view empty without throwing. Second, a process running as x64 with a non-null buffer produces the dump rather than an OverflowException. The second case is best covered by running the form or its fill routine in a 64-bit process against a real file.